Several names in the scraper form code are hard to follow or just wrong. The category lookup takes a capitalised parameter and builds its result in a variable called `xd`. The wait helper behind the waiting dialog has a meaningless name. Elsewhere, step counters are called `pageNumber` or `StopScrapeToken`, some words are misspelled, and a category ID is stored in a variable called `sessionFolder`. Please give these clear, accurate names so the code can be read and maintained safely. Nothing should change in how the app behaves.

`GetCategoryId` takes a parameter named `Category` and compares it against a series of `Module1.SERT(...)` values in an if/else-if chain. Each branch assigns a different `Module1.SERT(...)` result to a local called `xd`. The method returns `xd`, which starts as an empty string, so an unmatched category comes back as "". In the same form, `ShowWaiting` builds a panel and label, shows `Waiting`, calls `fh(inSecond)`, and then closes `Waiting`. `fh` is a private method in another file of the class, probably another part of this partial class. Its summary says it waits the given seconds while the window keeps painting. Its name says none of that.

None of this is a functional bug. It is a readability problem that invites confusion. In the caller that builds `ObsalinBrowserConfig`, the session path lives in a variable called `str`. The result of `GetCategoryId(Session.Category)` sits in a variable called `sessionFolder`, and that value ends up in `OpeningUrl`, not `SessionFolder`. Anyone reading that code would think the folder and the URL suffix were crossed. A parameter in PascalCase also reads like a type or property, and a casing-only clash with the `Category` control the start routine reads is easy to misread.

I'll rename the parameter to `category` and the local to `categoryId`, and rename `fh` to `Wait`, which matches its summary. In the browser config caller, the path becomes `sessionFolder` and the looked-up value becomes `categoryId`. The related files need the same treatment. In `GetList`, `StopScrapeToken` becomes `step`, and its `spewDetail`/`detailWrap` element arrays become `nameElements`/`linkElements`, matching the innerText and href they read. In `StartScrape`, `pageNumber` is really a progress marker that gets logged on exceptions, so it also becomes `step`. `BtnAddList_Click` gets `wacthFor` and `candidateds` spelled correctly as `watchFor` and `candidates`.

The if/else chain could become a switch or a dictionary lookup. I'm deliberately not doing that here. This pass is about names only, and reshaping the lookup would mix a behaviour-sensitive change into a rename. The comparisons, their order, the `SERT` arguments and the empty-string fallback all stay exactly as they are. That includes the literal strings and numeric seeds, which I won't retype or touch beyond the identifier they're assigned to.

Things to watch. `fh` is private, so any remaining caller has to be in this class, but I still need to search every partial file for it, or the build breaks. Renaming the `Category` parameter only matters to callers that pass it as a named argument. I should check whether any call site uses `Category:`, though I expect positional calls. Inside `GetCategoryId`, every reference has to move to `category`, because the old name could quietly bind to a member if one were left behind. In the config caller, the swap has to be done carefully: `SessionFolder` must still get the concatenated path and `OpeningUrl` must still get the category ID. The step numbers logged in `StartScrape`'s catch block keep their values, so existing log messages read the same.

For verification, a clean build is the main check. Beyond that, a test should confirm that `GetCategoryId` returns the same value as before for each category and "" for an unknown one. Another should check that the browser config built from a session has the same `SessionFolder` and `OpeningUrl` values as before. A quick manual run of `ShowWaiting` should show the dialog, wait the requested seconds and close it.